The result of a TLS check lists many separate facts: whether the connection worked, trust, name match, dates, chain, protocol and problems. Today there is no single verdict on whether a site passes, and no readable report a person can look at or copy. The check should give one clear pass/fail answer plus a multi-line, browser-style summary in Vietnamese, so results can be shown in the UI or logs without each caller rebuilding them.

TlsTestResult holds raw fields: Connected, Error, CertificateValid, NameMatches, DaysLeft, Subject, Issuer, NotBefore/NotAfter, Thumbprint, Protocol, Cipher, ChainNames, RootName, Problems and SentCerts. Each consumer has to decide for itself what "good" means and how to format it. I want the verdict decided once, on the result itself. A computed Ok property fits: it passes only when connected, there is no Error, the chain is trusted, the name matches and DaysLeft >= 0. This treats a cert expiring today as still passing. Because it is derived, it can't drift out of sync with the fields.

For the text I build a Summary() method with a StringBuilder. The first line is host:port and ĐẠT/CHƯA ĐẠT. If there was no connection or no Subject, I print only the error, falling back to "không kết nối được", and return early, so I never format null dates. Otherwise I print the certificate and issuer short names using RootCaManager.Cn, which pulls the CN out of a DN and copes with quoted values. Issuer may be null, so I pass an empty string. Then come validity dates with the days left, the thumbprint, name/trust flags, protocol and cipher if known, and the chain with its root if known. Problems are deduplicated with Distinct, since chain status and name checks can report the same message twice. I trim the trailing newline.

A test should pin down that Ok is false when the name mismatches or the cert has expired, and that an unconnected result yields only the header plus the error line.